The point helpers for comparing two points, taking their component-wise maximum and finding their midpoint can only be called as static utility calls. We want to call them directly on an XYZ, as the other geometry helpers now allow, so geometry code reads fluently. Existing static calls must keep working.

Today IsTwoPointsEqual, GetXYZMax and GetMiddlePoint are plain static methods whose first parameter is an XYZ. XYZ is a Revit API type, so I cannot add members to it. Marking that first parameter with `this` makes each method an extension method. The static call form still compiles, so existing callers need no edits, and the same pattern is being applied to the curve, location, projection and transform helpers. The containing class has to be static, top-level and non-generic for this to build. Its declaration still needs a look, since the sibling classes are only now being made static. I also need to check for other XYZ extensions in the same namespace with the same names, because those would make call sites ambiguous.

Null handling stays as it is, and it matters more now. An extension call on a null receiver does not throw at the call site. It goes into the method, so p1.IsTwoPointsEqual(p2) with a null p1 must still return false from inside the try, and GetXYZMax must still return null. Tests should check that both call styles give identical results. GetXYZMax on (1,5,2) and (3,0,4) should give (3,5,4). GetMiddlePoint on (0,0,0) and (4,0,0) should give (2,0,0), and coincident points should return point1. A null receiver should give false or null without throwing.